Every engine reply handler that receives a list from the engine (job log, volumes, fragmented files, alerts, exclusions, directory contents) repeats the same select-nodes-and-accumulate loop by hand, and one file keeps its own private variant of it. I want all of these handlers to read their lists through one shared approach, so each handler only says which element to read and how to map it.

Right now the job log handler loads the reply into an XmlDocument, creates an empty List<JOB_LOG_ENTRY>, walks SelectNodes("//Job"), creates an entry, sets VolumeID, Date, JobType, FragmentsPrevented and FragmentsEliminated one at a time, and adds it. The volume, fragmented-file, alert and IFAAST handlers do the same with their own element names. The exclusion and directory handlers use a private ReadItems<T>, but it takes the raw string, loads the document itself and always uses "//Item", so the other handlers can't reuse it. I'd rather put a generic helper on XmlHelper that takes the already-loaded XmlDocument, an XPath, and a Func<XmlNode, T>. That covers every caller. The alert handler needs a statement lambda because ReadFields fills an existing object. The others become object initializers. After that I remove ReadItems, and those two handlers load their own document and pass "//Item".

The helper has to return an empty list, not null, when nothing matches, and it has to keep document order, because the old loops did both. While I'm here I switch the Date format to the standard "s" pattern. With InvariantCulture it should accept the same yyyy-MM-ddTHH:mm:ss text as the old custom pattern. A value with fractional seconds or an offset fails under either pattern. A test should feed a reply with several Job elements and check the count, order, each mapped field and the parsed Date, and check that a reply with no Job elements gives an empty list.